On some machines the MAC address that ServerUeberwachungLight picks up and formats is wrong, or the formatting step fails. The interface scan takes the first adapter that reports any physical address at all, even one that is not a normal six-byte MAC. The colon formatting and the substrings taken afterwards expect exactly 12 hex digits. Separately, the mail-sending routines never release the mail message or SMTP client once a send ends. We want a proper six-byte MAC picked reliably and the mail objects cleaned up after every send attempt, whether it succeeds or fails.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces keeps the first PhysicalAddress whose ToString is non-empty. Some adapters report a physical address that is not six bytes, such as tunnel or other virtual adapters. An address like that wins if it is listed first. The code after the loop inserts five colons and then takes substrings, and the comments say this needs a 12-hex-digit address. So a shorter address can throw, and a longer one produces a bogus MAC. I'll change the break condition to MACAdr.Length == 12, and the comment above it to match.

One edge case remains. If no interface has a 12-digit address, MACAdr ends up holding the last interface's value. The formatting code after the loop still needs a look for that case. The same pattern appears in the sibling files, under MACAdr or another variable name, and each needs the same edit.

For mail, message and client are created before a try whose catch logs the failure and returns. I'll add a finally that disposes both. That covers both the early-return failure path and the success path that falls through to the "OK" log line. Wrapping them in using blocks would mean restructuring the whole send sequence, and a finally keeps the existing flow. A test should check that an interface list containing a non-12-character address skips it and selects the six-byte one. It should also check that a failed send still logs and leaves the client disposed.